The test that creates a new status "Reviewed41" through the flag entry page always posts icon value "3". That icon may already belong to an existing status, so the save can be rejected and the test fails. The test should pick an icon no status uses yet.

Right now the test fetches FlagEntry.aspx and posts a save with txtStatusName set to "Reviewed41" and cmbFlag hardcoded to "3". It then queries FLAGMASTER for that name and expects a non-null FLAGID. If icon 3 is already assigned, the page probably refuses the save or offers a different choice, and the assertion on id fails for reasons that have nothing to do with what the test checks. I'm keeping the page HTML in a variable so I can reuse it. I read the first option value of the cmbFlag select, which I expect the page to fill only with icons no status has taken, and post that value. This is better than guessing another fixed number, because it follows whatever data the database holds.

One edge case: if the dropdown is empty the match yields an empty string. The post would then fail visibly at the id assertion, which is acceptable. The regex assumes the first option comes right after the select's opening tag. The Main.aspx assertion is unchanged.